Three things are broken in the plot ownership change attachment data access, and they block both the ownership-change approval flow and filtered listings.

First, when an attachment change is processed, the user-data lookup fails because the session ID is handed to the stored procedure without being quoted. Second, fetching a single attachment by ID sends only a bare filter fragment to the reader helper instead of a complete query. Third, filtering by updater or update date targets columns named ModifiedBy and ModifiedOn, which the attachment table probably does not use.

All three paths should run correctly against the database.

The ownership-change path calls DTO.UserData with an EXEC of Stp_GetUserData built by string concatenation. That call passes UserEntryID, SessionID, CreatedBy and two literal 1s. SessionID goes in as the raw value from Utils.GetSessionValue, with "null" as the fallback. A session ID is probably a string such as a GUID or token, so without quotes the EXEC is malformed. Utils.SingleQuotesExceptNull already exists, and by its name it wraps a value in quotes but leaves the literal null alone. That fits exactly, since the fallback must stay an unquoted NULL. I leave UserEntryID unquoted because it is numeric. I should still check how SingleQuotesExceptNull treats the string "null", whatever its case, so the missing-session case still sends NULL.

The single-record fetch, PlotOwnerShipChangeAttachment(int), passes only "AND EntryID=..." to Utils.V. The filter fragment alone is not a runnable statement. Whatever Utils.V does with it, this call can't work unless the helper supplies the rest of the query, so the full text should go in. I'll write SELECT * FROM tbPlotOwnerShipChangeAttachment WHERE 1=1 AND EntryID=..., keeping the 1=1 prefix so the existing AND fragment still reads naturally. I need to confirm the table name matches the schema. I also need to confirm that DTO.PlotOwnerShipChangeAttachment maps columns by name, so SELECT * gives it what it expects. Other callers of Utils.V probably need a look too, in case they depend on the same assumption.

In the list filter, pFilter.UpdatedBy and pFilter.UpdatedOn are turned into clauses against ModifiedBy and ModifiedOn. The model uses UpdatedBy, which appears elsewhere as model.UpdatedBy, so the columns are probably UpdatedBy and UpdatedOn too. I'll rename only the column names in the SQL text. The local variables modifiedBy and modifiedOn can keep their names, since renaming them adds churn without changing behaviour. Before this, I'll verify the real column names against the table definition.

Tests should check three things. The EXEC text should contain the session ID in quotes when it is present and a bare null when it is absent. Fetching by EntryID should return the matching row. Filtering by UpdatedBy and UpdatedOn should return rows instead of raising an invalid-column error.